The flag that records whether a column name appears in any score is called `namepresent`, but it is true when the name is absent. The comment has to warn readers about this. I want the flag named for what it means so the check that follows is clear.

The loop starts `namepresent` as true and sets it to false as soon as `GetColIndexFromName(vname)` succeeds on any score. A score that lacks the column throws, and the catch handles it. The block guarded by `if(!namepresent)` therefore runs only when at least one score has the column. The logic is right, but the name says the reverse, and the comment is there only to explain that.

I'm renaming the variable to `nameAbsent` and keeping its polarity. Flipping the value and the condition would also work, but it would change the initial value, the assignment in the try block, and the test. That means more places to get wrong for no change in behaviour. The rename touches the declaration, the assignment and the `if` only, and the comment can now just state what the flag does. The flag is local, so nothing outside the method depends on it. Behaviour should be identical: no scores carrying `vname` still skips the block, and any single score carrying it still enters it.